Messages sent to the TCP helper are sometimes never delivered. A sender writes a "msg-length:N" header followed by N bytes of body. If the header and its body arrive in the same read, or several framed messages arrive together, the receiver never raises OnReceivedMessage, and those bytes stay stuck in the buffer. This is common on loopback and under load. Every framed message should be delivered once and in order, however the stream is split across reads. The print service's socket listener has the same problem and needs the same fix.

Today each read is appended to client.Buffer and the whole buffer is decoded as text. If that text starts with "msg-length:" and everything after the prefix parses as a long, Length is set and the buffer is cleared. Otherwise a message is raised only when Buffer.Length equals Length exactly. So "msg-length:7{...}" arriving in one read fails the parse, because the body is part of the remainder, and never equals any length. Nothing is ever delivered. Two bodies in one read overshoot Length and are also lost.

I want to take frames off the front of the buffer in a loop. A regex anchored at the start, "^msg-length:(\d+)", picks out only the digits. Its match length equals its byte length because the header is ASCII. When it matches, I set Length, clear the buffer, and write back whatever follows the header. When Length is positive and the buffer holds at least Length bytes, I decode exactly the first Length bytes, raise the event, call ReciveNext, and write back the rest. Anything else breaks out of the loop and waits for more data. The Length > 0 guard keeps an empty or partial buffer from spinning. I still need to check that ClearBuffer and ReciveNext reset the stream in a way that lets me append the leftover bytes afterwards. Slicing by bytes, not characters, matters for multi-byte UTF-8 bodies.

The print service listener has the same code and gets the same loop. Tests should send two framed messages in a single write, one containing a multi-byte character, and assert that both arrive in order. On the print service, a job written together with its header should still be answered. A broadcast followed by a job in one write should answer the job.